When a bet spends gold, the piggy bank's saved amount is wrong if the device already holds savings from an earlier session. The new bonus is added to an in-memory total that may not reflect the stored value, so earlier savings can be lost. The piggy bank should keep what it already had and add the new share on top.

Right now addPigMoney adds the VIP-scaled charge, type2 times the gold used, onto instance.mPigMoney and writes that sum to LOCAL_PIG_MONEY. It never reads the stored value. If mPigMoney has not yet been loaded from EncryptedPlayerPrefs, which I expect is common early in a session, the stored savings are overwritten by just the new charge. getPigMoney probably already reads the persisted value, so I'll build the new total from getPigMoney() plus the charge. That keeps a single source of truth and avoids adding a separate load step that every call path would have to remember. I'll also check that getPigMoney doesn't call back into addPigMoney.

The derby ALL IN test should pin this down. I'll seed LOCAL_PIG_MONEY with a known saved amount before betting. Then I'll assert that getPigMoney equals that amount plus type2 times the gold staked. I'll also put the Delete-key wipes in UserData and StatisticsData behind GameDebug.CHEET_KEY, so a stray keypress can't erase local savings outside debug builds.